On the invoice screen (xFEC540011), clicking the eBook query button does nothing at all. The same is true of the print, e-mail, export, clone, payment list, cancel and refresh buttons. Every toolbar action on this screen should respond to its click again so users can do their daily work.

The method btnConsultaEbook_ItemClick exists and has a body. It looks up the "Facturas Emitidas(Pagos)" subset configuration and opens the eBook query. But nothing attaches it to the button's ItemClick event, so the click never reaches it. The sibling handlers in the other partial files of xFEC540011 have the same gap: print, show data, re-send by e-mail, export XML and PDF, copy, payment list, cancel, Excel export, and RetrieveData for the refresh buttons. My guess is that the wiring was lost from the designer file. I could rebuild it with AddHandler calls in the constructor or Load. Instead I add a Handles clause to each method, which follows VB convention for WithEvents controls and keeps each method next to its event.

The remaining work is to confirm that btnConsultaEbook is declared WithEvents, or the clause will not compile. I also need to make sure no stray AddHandler remains anywhere, since that would make the handler run twice. When the subset is not configured, the click should still do nothing. A test should check that one click runs the handler exactly once.